Computing the hash of a key object throws a NullReferenceException whenever any of its string fields (company, location, customer/supplier, company group, model or reason code) is null. Such keys break dictionary and set lookups. They should hash cleanly, so that keys with missing codes can still be used.

GetHashCode in this key class XORs together the hash codes of its fields. It calls GetHashCode directly on CompanyCode, LocationCode, CustSupplCode, CompanyGroupCode, ModelCode and ReasonCode. These are probably strings and can be null, for example when a row has no model or reason code. Any such key then throws as soon as it goes into a hashed collection. VATYear, SourceApplType, CustSupplType and RowType are left alone because they are probably value types or enums that cannot be null.

The smallest fix is to fall back to String.Empty for each nullable string before hashing. A null field then hashes the same as an empty one. That is acceptable for a hash, since Equals still decides true equality. I still need to check that Equals in this class treats null fields without throwing, and in a way consistent with the new hash. A test should build keys with each string field null and confirm that GetHashCode does not throw. It should also confirm that two equal keys with nulls give the same hash.